MenuScroll's pack-list building code is hard to read. It uses throwaway names like `temp` and `temp1` for the pack and completed-pack buttons. It has a local `name` that only feeds one assignment. It stores scroll-limit arithmetic in short-lived `temp` floats. It also makes redundant `ToString()` calls on values that are already strings. This is part of a wider clean-up of vague local names across the crossword menus. The goal is clearer, more direct code with exactly the same behaviour: the same click data, camera wiring, object names and MaxPos values.

Right now, when MenuScroll instantiates each PackPrefab, it grabs the child Button into a variable called `temp`. It sets `Click[0].EventData.Data` to the first comma field of `GS.PlayerSelection.EveryPackInfo[i]`, going through `ToString()` both before the split and after it. It then points `camMain` at the ScrollCam camera and names the object through a local `name` string. The completed-pack block repeats the pattern with `temp1`. Two places compute MaxPos by first storing `tempLocation * 5.5f` or `id * 5.5f` in a local `temp` and then adding it. None of this is wrong, but the names say nothing. The local called `name` also hides the component's own `name` property inside the method, which is an easy trap.

I'll rename the buttons to `packButton` and `completedButton` and assign the pack name inline. I'll fold the multiplications straight into `MaxPos +=`. Indexing `EveryPackInfo[i]` and calling `Split` on it compiles only if the elements are already strings, so dropping the outer `ToString()` should be a no-op. That depends on the element type, which I'll check before removing it. The trailing `ToString()` on a string result is redundant either way. The comment about the first and second comma fields stays as it is.

Behaviour has to stay identical, so the checks are simple. Pack objects should still be named "Pack1", "Pack2" and so on. Each button's click data should equal the first field of its pack info. MaxPos should come out the same for positive `tempLocation` and positive `id`, including the 5.39 base in the `id` branch. The negative branches are untouched. A quick scene check that the scroll bounds and pack taps are unchanged should be enough.